Every generated binding class for Unity-object types carries its own identical private `__eq` handler. It compares two wrapped `UnityEngine.Object`s after checking the argument count. The copies bloat the bindings and any fix has to be repeated in each one. Lua equality should behave exactly as before, but with one shared implementation that every binding uses.

Right now NetManagerBinding registers `__eq` against its own static `OpEquals`. That method is tagged `MonoPInvokeCallback`, checks for two arguments, casts both `ToLua.ToObject` results to `UnityEngine.Object`, pushes `o1 == o2`, and turns exceptions into `toluaL_exception`. The same body appears in ComponentBinding, ManagerBaseBinding, AppManagerBinding, LoadManagerBinding, GameManagerBinding, and the CoreBindings classes. The simplest fix is to register `UnityBindingsFirst.OpEquals` and delete the local copy. The existing `opEqualsFunc ?? new LuaCSFunction(...)` caching stays as it is.

I need to confirm that `UnityBindingsFirst.OpEquals` is reachable from these classes, meaning it is not private. It also has to keep the same semantics: Unity's overloaded `==`, so a destroyed object compares equal to nil, plus the `MonoPInvokeCallback` attribute for IL2CPP. If the shared version differs, equality changes quietly for every type. The generator template should probably emit the shared reference too, so regenerating doesn't bring the duplicates back. A test should compare two references to the same manager, two different objects, and an object against a destroyed one, then call with the wrong argument count to confirm the error still comes through.